In LatestResolveOldActivitySaved, the local variable holding the method's result is called `str`. The name says nothing about its contents, which is the JSON of the mail item's resolved activities, or null. Give it a name that says what it holds so the method is easier to read and maintain. Behaviour must stay exactly the same.

LatestResolveOldActivitySaved declares `str` as null and, inside the try block, sets it to JsonConvert.SerializeObject of the MailItemApp4LegalData array built from `list`. It then returns it. If an exception is caught, it only logs, and the method returns whatever `str` held at that point, often still null. The name hides that the method's output is a serialized activities list. The same vague-naming problem appears in other places, such as `indexx`, `kygo`, `t2`, `moudlyeType`, `url` (which holds response text) and `id2`, and those are being renamed in the same pass.

I'm choosing `activitiesJson` because it describes both the content and the format of the value. It is a pure rename: the declaration, the assignment and the return all change together, with no change to control flow, types, logging or the null default. A test should confirm that the method still returns the same serialized JSON for a given input and still returns null when nothing is assigned or an exception is caught.